The bulk element update helper only works on a Layout. It reads the element definitions, applies a per-element update, and records one undoable operation, but other element containers cannot reuse it. We want the same single-operation bulk update for any element container that carries an operation manager.

Selecting element parts is also too rigid. Callers must pass a sequence of CIMObject, and selecting a part does not select the element that owns it. Callers should be able to pass a loosely typed part list, non-CIM entries should be ignored, and the owning element should optionally be selected at the same time.

At present the static DoBulkUpdateAsync takes a Layout. Inside QueuedTask.Run it calls Element.GetDefinitions on that layout, invokes the update callback for each non-null CIMElement together with its index, and then pushes an UpdateElementsOperation onto layout.OperationManager. Nothing in this logic needs a Layout beyond the definitions lookup and the operation manager. I will widen the parameter to ArcGIS.Desktop.Mapping.IElementContainer and get the operation manager by casting to IElementContainerInternal. That keeps the public interface free of undo plumbing. The catch is that the null-conditional cast means a container that does not implement the internal interface gets its callbacks run but records no operation. I need to check that Element.GetDefinitions and the UpdateElementsOperation constructor accept an IElementContainer, since I am passing the container to both. The instance wrapper that passes this should keep working unchanged.

SelectElementParts currently accepts IEnumerable<CIMObject> and skips null parts explicitly. I will accept IEnumerable<object> and filter with OfType<CIMObject>(). That also drops nulls, so the explicit null check can go. A new optional selectElement flag, false by default, leaves existing callers unaffected. When the flag is true and the element is non-null and not yet selected, I call SelectElements with the element's name, passing true, true for the remaining two arguments. I must check which of SelectElements' parameters those two values map to. The property-changed notification for SelectedElementParts still fires once at the end.

Tests should cover several cases. A bulk update on a non-layout container should produce one undoable operation. Mixed or null part lists should keep only the CIMObject entries. Setting selectElement should select the owning element exactly once, and a second call should not select it again.